Inside the loop that registers each story from `stories1D`, the local holding the building looked up by `story.BuildingId` is named `buildingInfo_level`. The `_level` suffix is unclear here: the loop works on stories, and the object is simply the current building. The name reads as if it were a different, level-specific building record, which makes this block harder to follow. It should get a plain, descriptive name. Nothing about how stories, floor polygons, sub-ids or story elevations are recorded per building should change.

For each story in `stories1D`, the loop fetches the building with `GetCurrentBuilding(story.BuildingId)` and keeps it in `buildingInfo_level`. It then adds the story to `finchStories` if its id is new, and appends the offset polygon to `floorPoints` and the story's `SubId` to `floorPointsSubId`, creating each list on first use. For every point of every polyline it adds a `Finch.Revit.Story` to `stories` only if `Contains` does not already find it, and records "id elevation" in `storyElevations`. All of this is right. The only problem is the name: the `_level` suffix suggests the object is tied to a level and not the building itself, so a reader may look for a second building record that does not exist.

I will rename the local to `buildingInfo` everywhere it is used inside the loop and leave the logic alone. The `ContainsKey` and `Contains` checks, the list creation, and the `storyElevations` strings stay exactly as they are. Wrapping these dictionary updates in a helper might be tidier, but that is a bigger change than the naming issue calls for.

The main thing to check is scope. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to confirm that no `buildingInfo` exists there. If one does, I will pick another name. Sibling loops that declare their own `buildingInfo` are fine. No other file uses this local, so nothing else has to change. A test should confirm behaviour is unchanged: several stories sharing an id end up once in `finchStories`, with one polygon and one `SubId` per story under that id in `floorPoints` and `floorPointsSubId`, and each distinct id and elevation appears once in `stories` and `storyElevations`.